Two drag wrappers for the same shortcut, user and AI slot stop comparing equal once their cached useable state has been refreshed at different times, because equality includes that cache and its timestamp. A refresh therefore makes the same dragged shortcut look like a different one. Equality should depend only on what the wrapper identifies, so identity checks stay stable however the cache is refreshed.

Right now `Equals`, `operator ==` and `operator !=` on `DragShortcutWrapper` compare user, shortcut, aiSlot, isUseable, useableTimestamp and slotOrigin. The comment even says that refreshing the cache at different times makes two wrappers for the same shortcut unequal. isUseable and useableTimestamp are cached derived state, not identity. A refresh at different times flips equality, so code that checks whether a drag still targets the same thing probably gets false negatives. I'm dropping those two fields from all three comparisons. I'm keeping user, shortcut, aiSlot and slotOrigin, and rewriting the comment so it no longer describes the cache as part of equality. One option is to sync the timestamps before comparing, but that only hides the problem. The cache has no place in identity.

All three members have to agree, and `!=` has to stay the exact negation of `==`. I also still need to check `GetHashCode`: if it hashes isUseable or useableTimestamp, equal wrappers would hash differently, so it has to drop them too. A test should build two wrappers with the same user, shortcut, aiSlot and slotOrigin but different isUseable and useableTimestamp values. It should assert that `Equals` and `==` return true and `!=` returns false, and that changing the shortcut or the slot origin still makes them unequal.